The create and edit handlers for purchase-order logistics records are harder to read than they need to be. The create handler copies the purchase order's payment type and expected arrival time into throwaway local variables (pay_type, newTime) before handing them straight to the dialog fields. Both handlers build the payload for the database call in a dictionary with the generic name obj, which says nothing about its contents. I want these handlers tidied up so they read clearly. The dialogs, the saved fields and the list refresh must behave exactly as they do now.

Right now the create handler reads args.postfeePayType into a local int called pay_type. It reads args.expectArriveTime into a string called newTime. Each local is used exactly once, as the initial Value of the "付款方式:" SelectInput and of the "预计到货时间:" DateTimeInput. After the dialog returns IDOK, the handler fills a Dictionary<string, object> named obj with logistics_no, logistics_id, postfee_pay_type, post_fee, purchase_id and esti_arrive_time. It passes obj to purchase.PurchaseOrder.createPurchaseLogistics and refreshes #purchase_order_logistics_list1. The edit handler does the same with its own obj. The only differences are that it keys the record by rec_id from logisticsOrder.RecId() instead of purchase_id, and it calls updatePurchaseLogistics.

Nothing is functionally wrong. The trouble is readability. The single-use locals add names without adding meaning, and newTime even suggests a computed or changed value when it is just a copy of the argument. The name obj forces a reader to scan down to the DB.Call to work out what the dictionary holds. The comment already says the new shipment takes the purchase order's payment type and arrival time as defaults, so referencing args directly makes that relationship obvious at the point of use.

I'll inline args.postfeePayType and args.expectArriveTime into the field initializers. I'll rename obj to purchaseLogistics in both handlers, since it is the row sent to the create/update purchase-logistics procedures. I considered a larger refactor too. The two handlers repeat the same five Add calls, so a shared builder for the common fields is tempting. That would change more structure than the task asks for and would blur the purchase_id versus rec_id distinction the comment calls out. So I'm keeping it to inlining and renaming, which keeps each handler self-contained and the review trivial.

On edge cases, inlining must not change evaluation. args.postfeePayType was an int assigned to an int local, and the SelectInput Value received that same int. args.expectArriveTime was assigned to a string and then to Value, so the direct assignment is the same. I should check that args is not reassigned between where the locals were read and where the object initializers run. The initializers come right after, so the values are identical. The dictionary keys, their insertion order and the procedure names all stay as they are, so the stored procedures receive exactly the same parameters.

Nothing outside these two handlers should reference pay_type, newTime or obj. They are method locals, so no other file is affected. The "obj" name in the edit handler is separate from the one in the create handler, so I rename each within its own scope. I need to make sure I catch every use, including the argument to DB.Call.

A test, if any exists for this control, should pin down three things. The create dialog's payment type and expected arrival time default to the purchase order's values. The create call sends purchase_id with the five field values. The update call sends rec_id instead of purchase_id. Since the behaviour is meant to be unchanged, I'll compare the dictionaries passed to DB.Call before and after for the same inputs, and also confirm the list refresh still happens after each save.